The settings class reads the premium base value with a hard-coded key string, while every other setting takes its key from a shared name constant. It also allocates an empty list for strefaPlikEnovaList only to overwrite it on the next statement. Please tidy this up without changing behaviour: the premium base must keep using the same stored key, so existing saved values still load.

In the constructor, strefaPlikEnovaList is set to a new empty list and then immediately reassigned from StrefaPlikEnova2.PobierzGrupyConfig(session). The first assignment does nothing, so I drop it. The comment about empty lists for missing or unreadable files and the exception for malformed ones describes what PobierzGrupyConfig returns, so it stays. Further down, PodstawaDoPremiowania goes through configEKCP.GetValue<decimal> with the literal "PodstawaDoPremiowania". The comment there warns that stored values depend on that exact text. That is the risk: the siblings all use configEKCP.nazwa… constants, and a literal here can drift from them or be retyped wrongly.

I switch the call to configEKCP.nazwaPodstawaDoPremiowania and keep defaultPodstawaDoPremiowania as the default. I still need to confirm that this constant exists in configEKCP and that its value is exactly "PodstawaDoPremiowania". Any other value would quietly return the default for installations that already have a stored setting. Once the key lives in the constant, the warning comment no longer belongs at the call site. The same cleanup covers the nearby files: unused usings, redundant int casts, and clearer local names. A test should check that a value stored under "PodstawaDoPremiowania" is still read back, and that strefaPlikEnovaList matches what PobierzGrupyConfig returns.